In the LandXML import dialog, picking a surface or alignment whose name differs from another only by letter case imports the wrong item. For example, two surfaces "Ground" and "GROUND" both resolve to whichever comes first in the list. That can silently bring in the wrong terrain or alignment. Selected rows should map back to exactly the item the user picked, with names treated as case-sensitive, the same way the parser names them.

Right now `FindSelectedIndices` walks each selected row in `m_LandXMLTypeListView`. It compares the row's `Tag` string against every `SurfaceName` in `m_SurfaceList` using `string.Compare(..., true)`, which ignores case, and breaks on the first hit. The alignment counterpart does the same against `m_AlignmentList[...].Name`. Because the first match wins, names that collide only by case always resolve to the earlier entry. The doc comment even admits this. Probably the `Tag` is set from the same name string the parser produced, so an exact comparison is the faithful one. I'll confirm that where the list items are built.

The smallest fix is flipping the `ignoreCase` argument to `false` in both loops, and keeping the loop-and-break structure. I'm not switching to index-based tags or a dictionary lookup here. Duplicate names that are identical in case would still resolve to the first entry, and this change doesn't address that. I'll rewrite the doc comment so it no longer promises case-insensitive matching. A test should load two surfaces and two alignments whose names differ only in case, select the second of each, and assert that the returned lists hold that exact object. A second test should check that the empty-selection path still reports an error and returns false.